When an assembly document is open and no part is being edited in place, the properties commands crash instead of behaving sensibly. Running them on a plain assembly should fall back gracefully, keeping the assembly as the target or giving the normal message, rather than throwing.

In both places where the code handles an AssemblyDocument, it reads a.ComponentDefinition.ActiveOccurrence and then checks c.DefinitionDocumentType against kPartDocumentObject to decide whether to switch documentObject to the in-place-edited part. ActiveOccurrence is null when nothing is being edited in context, which is the common case for a top-level assembly. So dereferencing it throws a null reference before any of the later checks or messages can run.

The smallest fix is a null-conditional access, c?.DefinitionDocumentType, in both branches. A null c compares unequal to kPartDocumentObject, so documentObject stays the assembly and the existing flow afterwards decides what to do. I prefer this to an early return because it keeps the downstream behaviour in one place. Both copies need the change. A test should open an assembly with no in-place edit, such as Top.iam, call ImportPart.SpustitProp, and assert that it returns false without throwing. It should also check which message boxes are shown.